The Swamp has no gaps of its own, so its gator pits cannot be tested. A run needs to show that jumping a swamp pit counts as one gator jumped, while running into a pit drops the hero without adding to the count.

Today the test scene's background loader gets one generic Gap prefab per environment under the names GameWorld uses. The Swamp's gap cache holds the same plain pit as everywhere else, so the gator-jump path is never exercised. I plan to build a separate SwampGapPrefab in the scene helper. It reuses the same pit box and adds a "Gator" box over the pit at jump height, above a running hero's head. After the generic arrays are filled, I place it in loader.GapPrefabs at the Swamp index. I prefer this to a tag on the shared gap piece, because it keeps the other environments' gaps unchanged.

The test lays a swamp pit 6 units ahead, swipes up, waits 1, and checks that the hero is Running again with TotalGatorsJumped at 1. Then it lays another pit 8 units ahead without jumping, waits 0.5, and expects Falling with the count still 1, so a fall must never count as a jump. It ends by checking that no exceptions occurred.